A material extension that has only a pixel stage, or only a geometry stage, and no vertex stages gets the generated shader name "MaterialExtension_Empty". Two such extensions then collide on the same name. Such an extension should be named after the stage it actually has, so each pixel-only extension gets a distinct, meaningful shader name.

Right now the ToMaterialExtension constructor gives its base AbstractToShaderFX the first non-null of transformStage, preTransformStage, postTransformStage and generateNormalVertexStage. The base builds ShaderName as the prefix plus that node's ID, or "Empty" when the node is null. So with no vertex stage the name falls back to "Empty" even when a pixel or geometry stage exists. Every extension of that kind ends up as MaterialExtension_Empty.

I don't want to put a pixel node into the ShaderNode<GpuVoid> slot, because the types differ and ShaderNode is probably used elsewhere. Instead I'll add an optional AbstractShaderNode parameter to the base constructor, used only for naming when shaderNode is null. From ToMaterialExtension I pass geometryStage?.StageNode, falling back to pixelStage. I cast to AbstractShaderNode so the null-coalescing has a common type. Callers that don't pass the new argument keep the old naming. A test should assert that a pixel-only extension's source starts with "shader MaterialExtension_" followed by a name other than Empty.